The managed upgrading wrapper cannot be built from the native upgrading object, and it offers no way to begin an upgrade. The caller cannot read the hardware caption, type, version or the user instructions through it, and cannot start loading a file into the device. We want the wrapper to be created from the native object, to present that object's hardware and file information, and to let the caller start an upgrade from a file name. Progress should come back through the existing callback.

Today WInternalUpgrading holds a native CUpgrading pointer, a file handle, the hardware and user info structs and a managed-side delegate. Nothing fills them from the native object, and nothing kicks off an upgrade. I'll add an internal unsafe constructor taking a CUpgrading*. It keeps the pointer without owning it. It copies caption, hardware type, version and needVersionUpgrade into UpgradingHardwareInfo, and file prefix, user instruction, min version and upgrade time into UpgradingUserInfo. Copying into managed strings now, instead of reading lazily, means the info structs hold managed strings and not pointers into the native object. ReleaseResources still needs a look to make sure it does not free a pointer we no longer own.

For Start(fileName), the callback delegate has to outlive the native call, because native code calls back with progress. So I store the new UpgradeToNativeDelegate in a field instead of passing a temporary. Otherwise the GC could collect it while the upgrade runs. GC.KeepAlive(this) after the call keeps the wrapper itself, and with it the delegate, reachable until the native Start returns. This follows the same pattern as the other wrappers. A second Start replaces the stored delegate; whether the native side tolerates that mid-upgrade probably needs checking. Tests should check that the constructor copies each field correctly, and that UpgradeCallback is actually invoked during a Start.